The app test fixture can only take the sign-in page all the way through to a finished sign-in with a fixed email and password. Upcoming sign-up tests need to reach the sign-in page with nobody signed in, then drive it themselves. Without a way to get there, each test would have to copy the navigation steps.

Today the fixture's sign-in helper returns early when the requested email is already signed in. Otherwise it opens the home page and, if someone is logged in, signs out through settings. It then runs GotoLoginCommand, waits for the SignInViewModel, fills in Email and Password, executes LoginCommand, and records signedInEmail. Navigation and credential entry are one block, so a test that wants to toggle sign-up and fill FullName, ConfirmPassword or PhoneNumber has nothing to call. I'll split the navigation into a public OpenSignIn that returns the SignInViewModel, and have the sign-in helper call it and then enter the credentials.

OpenSignIn has to clear signedInEmail itself, because after it runs nobody is signed in. If it didn't, a later sign-in with the remembered email would return early on a stale value. I could capture `home` in the sign-in helper, but it now lives inside OpenSignIn. So the final wait looks up ViewModel<HomeViewModel>() again instead. The sign-up tests will show whether a test can open the page, toggle sign-up, and register by email or phone, and whether the existing sign-in still works afterwards.